The assignment tab UI tests repeat the same retry loop in several places to get a grid cell into edit mode. The loop exists because a click on a cell that is not current only selects it, so one click is not enough. The memo-cell test and the combo-picking helper each carry their own copy. I want one shared way to start editing a cell, so the workaround is written and explained once and later tests can reuse it.

Right now two places in the test class open a cell editor with the same inline loop. It tries up to three times and stops once `Table.IsCurrentCellInEditMode` is true and `Table.CurrentCell.RowIndex` equals the target row. Each attempt calls `Click(column, row, 20)`. The memo test does this for column 6, row 0. The nested `Pick` function does it for column 5 and whatever row `Row(id).Index` returns. The loop is needed because the first click on a non-current cell only selects it and the grid does not enter edit mode. Having that knowledge copied across tests invites drift, for example one copy changing the offset or retry count and the other not.

I'll pull the loop into a private `Edit(column, row)` method next to `Click` and `Tool`. I'll keep the bound of three attempts, the offset of 20 and the row check exactly as they are, and add a summary comment explaining the select-then-edit behaviour. The check still compares only the row, not the column, so I'm keeping this as a straight extraction with no behaviour change. The `DroppedDown` retry loop in `Pick` is a different concern with a different offset, so it stays inline. No other file needs changes. Passing the existing memo and pick tests unchanged is the check that the extraction preserved their behaviour.